Where a single rescue is read, a local value sits next to a comment saying it "Will be 0". That is not true: the memory stream comes back with its position at the number of bytes read. The value handed to the Rev3 and Rev4 rescue readers should carry a name and comment that say what it really is, so nobody reasons from a wrong zero.

When a rescue is read, the code copies the range from rescue_start to rescue_end into a MemoryStream through AedIO.ReadFromAEDToMemory. It then takes ms.Position into a local called startpos and passes it to ReadDataForOneRescue_Rev3 or ReadDataForOneRescue_Rev4, depending on formatRev. The name and the "Will be 0" comment suggest a starting offset. ReadFromAEDToMemory actually leaves the position at the byte count, so the value is the rescue's length. Anyone who edits the readers, or the offset handling around ecg_data_start - rescue_start, and trusts that comment could reason from a zero that never arrives.

I'll rename it to rescueLength and replace the comment with one that states the real meaning. I won't rewind the stream or switch to something like ms.Length, because either could change what the readers get and the order in which they read. A rename keeps the value passed exactly as it is, so behaviour shouldn't change. The Rev3 and Rev4 readers' parameter names probably need a look so they match. A test could check that the stream position after ReadFromAEDToMemory equals the byte count.